The Canadian connection check calculator no longer builds against the updated shared connection-check types. The code type it hands to the shared helpers no longer matches the Canadian identifier that the shared code expects. The base plate shear data it reads per load case also has a different shape now. Both problems sit in the same file. I want the Canadian calculator to compile again and to identify itself consistently to the cone breakout, anchorage, weld and base plate shear helpers. That way, Canadian anchor, weld and base plate checks keep producing results exactly as the other codes do.

Right now the calculator names its design code with a specific standard edition, CSA_S16R1614. It does this in the private codeType constant and again as a literal at each call into shared code. The call sites are the ConeBreakoutAreasCalculatorWrapper constructor, the AnchorageTypeFactory, CalculatorUtil.SetButtWelds, CalculatorUtil.CheckWeldsDetailing, and the IsShearForceTransferMethodSupported test on each anchor grid's ShearForceTransfer. The shared layer now works with a single Canadian code identifier, Canada. The wrapper's constructor takes a CodeType and exposes it as a property, so the value I pass has to be the one the shared code understands. Every literal and the constant have to move to it together, or the calculator ends up describing itself two different ways.

The second break is in the base plate shear loop. connectorLoadData.BasePlateShearDataLoadCases[loadCase.Key] used to give a BasePlateShearData. It now gives an IDictionary<int, Vector3D>, which is probably the shear force vector keyed by anchor grid or base plate id. The new EN base plate shear calculator takes a plain Vector3D in Initialize. That suggests consumers are meant to look up the vector per grid and hand it over directly. So I retype the local and leave the per-load-case lookups as they are. Both lookups still throw KeyNotFoundException when a load case is missing, and the existing comment already says so. How the vector is picked out further down still needs a look, so it uses the new dictionary rather than the old type's members.

IsShearForceTransferMethodSupported is an extension method that now lives in PrideZa.ConnectionBasicTypes.Data. Without that using directive, the call on anchorGrid.ShearForceTransfer does not resolve, so I add the import. The extension currently ignores its codeType argument. It returns true only for FrictionForce and ShearIron. For Canada this means grids that carry shear through the anchors are still skipped silently with no failed result, which is what the comment there describes. That is intended, because anchor shear is checked on the anchors themselves.

The code does suggest another route. I could replace every literal with the private codeType constant so the identifier lives in one place. That is tempting, but it turns a rename into a refactor of call sites. I keep the call sites as they are and change only the value, which keeps the change mechanical and easy to review. Folding the literals onto the constant can be a separate cleanup. Other Canadian files that still use the old enum member will need the same treatment and are worth a search. That includes anchor calculators under Calculators.Anchors and the cone breakout implementation behind coneBreakoutCISC.

Edge cases. Stress data that is not tied to an anchor grid still yields no base plate shear result. A load case present in LoadCases but absent from either base plate dictionary still throws. The cone breakout wrapper throws from GetAnchorGeometryData if ExecuteCalculations has not run or the anchor is in no grid. The calculator still calls ExecuteCalculations right after construction, before the load case loop.

A test should build a Canadian connector with one anchor grid and confirm three things. First, the wrapper it creates reports CodeType.Canada. Second, friction and shear lug grids produce a base plate shear result from the dictionary's vector. Third, an anchor-transfer grid produces none. A weld case should also confirm that butt welds and weld detailing still write into the result under the Canadian code.